In the circuit breaker lookup inside the portal client, the local variables have terse names (`val`, `cbp`). These make `GetCircuitBreakerPolicy` harder to read and review. Give them descriptive names so the intent is obvious, and keep the behavior exactly as it is.

`GetCircuitBreakerPolicy` searches `CircuitBreakerPolicies` for an entry whose key matches the partition level and value. If nothing matches, it builds a new `AsyncCircuitBreakerPolicy` that breaks after 5 exceptions for one minute, creates a `CircuitBreakerPartition` key, and calls `GetOrAdd`. It then returns either the found value or whatever `GetOrAdd` handed back. The logic is fine. The problem is that `val` and `cbp` say nothing about what they hold, so a reader has to trace the flow to see that one is the policy actually stored in the dictionary and the other is the partition key.

I'm renaming `val` to `storedPolicy` and `cbp` to `partition`. Nothing else changes. I'm deliberately not restructuring the lookup, for example by replacing the linear `SingleOrDefault` scan with a direct keyed `GetOrAdd`. That could change equality semantics for the key type and deserves its own review. Everything stays local to the method, so no other code needs updating, and the existing tests should pass unchanged.